Code that places selection handles and control points often needs a point's position after rotating it around a center, for example the shape's center at the shape's angle. Today each caller rotates the point itself. The point-kind enum also lacks several names that callers expect to use. Both gaps should be filled.

The point class already has GetPoint(), and DoublePoint already has RotateAround(angle, center). The new static helper for the rotation handle uses that same call. So the simplest fix is a thin method on the point class that returns GetPoint().RotateAround(angle, center). It takes the angle in degrees, as the doc comment says. I am not writing new rotation math, so the result matches the other callers exactly. A test should check that an angle of 0 returns the point unchanged, and that a 90-degree turn around a known center lands where expected. That also pins down the direction of rotation.

For the enum, I add the names the callers expect as aliases of the existing members: StartPoint = LineStart, StartControl = BezierControl1, and so on. Because they share the underlying values, any stored numbers and existing comparisons keep their meaning. Some names, such as Make and HybirdControl, are unclear, but I keep them as they are because callers use them. Aliases have two risks that I still need to check. A switch that lists both an alias and its original as cases will not compile. Also, ToString or Enum.Parse on an aliased value may give either name, so any code that saves these values by name needs a look. A test should assert that each alias equals its original.